Updating a patient photo runs the customer group update procedure, not the one for patient images, so a photo's new name never reaches the stored photo. Photo updates should change the stored photo, and the test should stop documenting the wrong behaviour as intended.

The update transaction for patient images builds its parameters from every field of the image object. It then calls the stored procedure "fun_hasta_cari_grup_update", which belongs to customer groups. It still reports success, because success only means the call did not throw. The item it returns is the one passed in, unchanged. So the photo test's rename to "Rapor" looks like it works at the transaction level, but the stored row probably never changes. The test even carries a comment saying the photo update goes through the customer group update in its four-value form. That comment describes the bug as if it were the design.

The fix is to call "fun_hasta_resim_update", so the procedure name matches the entity, and to delete that comment. I won't try to adapt the parameters to fit the group procedure. The test re-selects by resim_id after the update. It should check that the stored resim_adi really reads "Rapor" and not rely only on IsTransactionSuccess. I still need to check that the new procedure's signature matches what UpdateParametersBuilder produces.